The two editors' test projects each carry their own copy of the helpers that answer modal dialogs, and the copies have drifted. One waits until the button can actually be clicked; the other clicks it as soon as it is found, and only one of them can answer file dialogs. Fixes land in one copy and not the other. I want a single set of dialog-answering helpers used by both test projects. The tests for this editor should also open, use and close the main form without repeating the same try/finally in every test.

This module holds three dialog helpers. Answer starts a 50 ms WinForms timer that looks through Application.OpenForms for a modal form with a button of the given text and clicks it. AnswerFile does the same for a file dialog: it types the name into the dropdown-style ComboBox and clicks Open or Save. FindButton walks the control tree, ignoring ampersands in button text. The other editor's Ui module has its own Answer and FindButton. Its Answer also requires button.CanSelect, so it does not click a button that exists but is still disabled or hidden. That condition is the real difference between the copies: this one can click too early. That other module has no AnswerFile.

I'm moving all three into one new module, Dialogs, and linking that source file into both test projects. Extracting a shared assembly would be heavier than this needs. Copying the CanSelect check into this file would leave two copies that would drift again. In the shared version Answer keeps the CanSelect condition. AnswerFile stays as it is, without that check, so both projects gain it. FindButton stays private to the module. Because both projects declare a Friend Module Ui, the shared helpers cannot live in either Ui. Callers that write Ui.Answer or Ui.AnswerFile probably need to change to Dialogs or to the unqualified name. I still need to check those call sites in both projects, and confirm both project files include the linked file.

While I'm in this module, I'm adding WithForm, matching the WithMain idea on the other side. It runs inside Run, calls Start with the settings, passes the FrmMainForm to the test's action, and in a Finally calls Close(form), so the form closes without the save prompt even when an assertion fails. The try/finally blocks already in tests here can then fold into it.

Tests to pin down: Answer must not click a button that is present but not yet selectable, and must click it once it becomes selectable. AnswerFile must keep working in both projects. WithForm must close the form when the action throws, so the next test does not find a stray form in OpenForms.